Templates I make in the Excel template editor never show up in the list when I choose a template for printing reports. The editor saves each template as a definition file named after its folder, but the chooser looks for a different kind of file with different contents, so the list stays empty or only shows older templates. I want any template saved by the editor, whose named workbook sits in its folder, to be offered in the chooser. Choosing it should print reports with that template, including its header cells. Without this, the editor is useless for printing.

Today the constructor walks each subfolder of the templates directory. It takes the last path segment as the template name and requires a file named after the folder with the .exps extension. It loads that file and reads an "excelTemplateName" node and a "default" node. A template is listed only if the named spreadsheet exists in the folder and "default" reads exactly "False". When the user confirms, the handler rebuilds the same folder/name/name.exps path and returns it as ExcelTemplate.

The template editor saves something else: folder/name/name.xml, with the workbook name under "BasicExcelFileName". It probably writes no "default" node either. So a template built in the editor never passes the filter. I'll switch the lookup to name.xml and read "BasicExcelFileName". I'll keep the check that the spreadsheet exists next to the definition and drop the "default" condition, since an editor-made file has nothing there to satisfy it. The defaultNode variable then goes away. I'll take the name with Path.GetFileName(d) rather than hand-splitting on the last backslash. That gives the same result for the directory paths Directory.GetDirectories returns, and it reads more clearly. The confirm handler must build the .xml path in the same way, or the chooser and the printer disagree. An empty selection still yields dir\\\\.xml, as before, and the comment should say so.

Other parts have to line up. The printing code loads the returned path as an ExcelTemplate, so it can take the workbook name from excel.ExcelFile instead of the old "excelTemplateName" node. It should also fill the header cells from the template's header definition, using a new helper on the report template that returns a general field's value, or an empty string when the field is missing. The editor needs to be offered the table fields the report rows are written under, or the user can't map them. Those field names include encoded resolver values, which I just pass through. Separately, an external file's stored name should be the plain file name.

A test should go from start to finish. Create a template in the editor with a drawing number header in B2 and balloon, type and view columns from row 4. Check that the chooser lists it, then print and confirm the workbook has the header and rows filled. Old .exps-only folders simply drop out of the list, which I accept.